For clients that are not of the live-data type, the client library currently sends an error list back to the server whenever SetErrorList is enabled, both on a new mode and at end of test. Only live-data clients should answer with an error list; other client types should not.

Right now, after reading a new mode, the client reads the server's error list and then, if SetErrorList is true, calls OnNewMode with the values, the mode name and that error list, getting back setModeErrorList. The end-of-test path does the same with OnEndOfTest and setEndErrorList. Nothing in that flow checks ClientType, so any client with SetErrorList turned on takes part in this exchange. That is probably wrong for non-live-data clients, which the server likely doesn't expect to answer there. The exchange is probably only valid for eClientType.LiveData.

I'll add a ClientType == eClientType.LiveData check to both SetErrorList conditions rather than change SetErrorList itself. That way the existing setting is kept and live-data behaviour stays exactly as it is. I still need to check that nothing else in the read loop expects a reply from non-live-data clients. Tests should confirm that live-data clients still call OnNewMode and OnEndOfTest when SetErrorList is true. They should also confirm that other client types skip both callbacks and send nothing, so the socket stays in sync.